The profile menu still relies on the old feature-toggle variation names and the old navigation cell types. The rest of the app now uses one shared vocabulary: a toggle that is switched on reports `Available`, and ordinary tappable rows use `Normal`. The profile screen has to follow that vocabulary. Otherwise its entries do not appear when their toggles are on, or they appear but do nothing when tapped. A user should see every enabled profile section and be able to open it, just as in the app menu and the travel screens.

Today the profile view model builds its menu from a series of toggle checks. There is one each for personal details, company profile, contact details, signature, addresses, credit cards, travel preferences, emergency and medical details, loyalties and cars. There are also several document-list entries: general documents, visas, passports, driver's licences and vaccinations. Each check reads `GetFeatureToggleConfig(...).Data?.VariationType` and compares it with `VariationType.Feature`. Each item it adds is given `NavigationCellType.Arrow`. The tap handler then navigates only when `item?.CellType == NavigationCellType.Arrow`. The visibility rule and the tap rule are tied to two specific enum members.

The app is moving to a single meaning for "toggle on" and a single cell type for plain navigable rows. The main menu and the book-now and rewards checks on the travel screen are switching from `On` to `Available`. The app menu is switching from `Navigation`/`Menu` to `Normal`. Once that happens, this screen still names the old values, and the profile menu falls out of step with the remote configuration and the cell templates. The cause is the vocabulary these comparisons use, not the comparisons themselves. So the fix is to replace `Feature` with `Available` in every toggle check and `Arrow` with `Normal` in every item and in the tap handler.

I could leave `Arrow` and `Feature` in place as aliases, or map the old values onto the new ones somewhere central. That would keep two names for one meaning and invite the same drift again. Renaming at each use keeps this screen identical in style to the app menu and travel view models, and the per-entry toggle structure does not change. The menu order is still the order of the blocks. The document entries still share `DocumentListPage` and differ only by their `DocumentTypeOptions` parameter.

The tap handler is the piece I must not miss. If items are built with `Normal` but the handler still tests for `Arrow`, every row renders and none navigates, and nothing fails loudly. The builder and the handler have to agree. The null handling stays as it is. A toggle with no `Data` compares as null, which is never `Available`, so that entry stays hidden. A null tapped item fails the `?.` check and is ignored. The nearby comments still speak of `Feature` and of "Arrow cells". What they describe holds, but their wording is worth a look.

Beyond this file, the enum definitions and the XAML templates or selectors that choose a cell layout by `NavigationCellType` probably need checking, so that `Normal` renders the arrow-style row the profile list expects. The remote configuration probably has to emit `Available` for these profile toggles. Now that the app menu also uses `Normal` for navigable rows, I also want to confirm its Logout entry still carries a type its handler can tell apart from a navigating row.

A test should set each profile toggle to `Available` and check that the matching entry appears, in block order, with `Normal`. It should check that a different variation or a toggle with null `Data` leaves the entry out. Tapping a built item should call the navigation handler with its `NavigationUrl` and, for document entries, the right `DocumentTypeOptions`. Tapping a null item, or an item of another cell type, should not navigate.